Several GDK layer classes fetch the gdk_dotween component in show and hide and store it in a local with an unclear name: e in most, gtk in one. That makes the scale-tween code harder to read and inconsistent across files. We want the local named the same way everywhere, with no change in behaviour.

Today show and hide in this class call item.GetComponent<gdk_dotween>() and keep the result in a local named e. If it is present, show calls base.show, then a scale tween to 1 over 0.2 seconds runs with getShowEase(). Hide tweens to 0 with getHideEase() and calls hide_base in the OnComplete callback. Otherwise both fall through to the plain else branch. The name e says nothing about what it holds. A sibling class calls the same local gtk, so readers moving between layers see two names for one thing.

I am naming the local gdk_dotween after its type. C# accepts a local that shares its type's name, and the member calls still resolve through the instance. I am choosing that over a new name like dotweenCfg so every GDK layer reads the same way. Only the declaration, the null check and the two SetEase calls change. Tween targets, durations and callbacks stay as they are. The sibling layer classes need the same rename in their show and hide. No behaviour changes, so the existing show/hide checks should still pass. A test could confirm that items without the component bypass the tween.